The project does not build: the store-by-item replenishment trace report service is declared in two files, and both copies override the same report members. The report should compile again with exactly one definition of each member, and its sorting, totals and filters should behave as before.

Right now this file and another file both declare RptReplenishTraceStoreBranchItemAppService in EVMETOR.ESHOP5.Application.DCM as a full class over BaseReportAppService. That is a duplicate type definition. If I only mark both declarations as partial, the duplicated overrides still collide. Both files define GetDefaultSort, and both return "item_no". Both define GetSumSqlString with the same SUM(real_qty), SUM(stock_qty), SUM(y_stock_qty) text, and GetParams probably appears twice as well. Deleting one file outright is the other route, but the files divide the work. GetSqlString lives in the other file, and this one holds the summary logic. So I make both declarations partial and keep each override in exactly one place.

This file keeps GetSumSqlString and gives up GetDefaultSort. The other file keeps GetDefaultSort and gives up its copy of the sum string and GetParams. Because the copies match, behaviour should not change. The same split across files is happening for several sibling reports, so they need the same treatment. A test should check that the build succeeds, that results still sort by item_no, that the totals row reports the three summed columns, and that every placeholder GetSqlString emits still gets exactly one parameter.